When a transaction code is added in the fund codes panel, we check that it appears in that panel's list. We never check that it shows up where it is actually used. Entering a resident fund batch should offer a user-added code under its description, next to the seeded PNA codes. Renaming the code's description in fund codes should change the name offered there as well. Without this, batch entry can go out of step with fund codes and nothing will fail.

The existing test in the PanelFundCodes area adds "Trust Fee" through the panel, saves, and asserts that lstTransaction lists "Trust Deposit" and "Trust Fee" and that txtTransactionCode holds "TFEE". Then it deletes the code through cmnuTransaction. It never looks past the fund codes panel. The batch panel, PanelResidentFundBatch, fills cmbTransactionType from rows whose FullDesc column is what the user sees. That is probably the same source the seeded PNA Deposit and PNA Withdrawal come from, but it needs a look. So the gap is coverage. If the batch lookup were cached or read a different column, users would see stale or missing names, and nothing would catch it.

I want to extend that same test rather than write a new one, because the code already exists there and gets deleted at the end. A small helper creates a fresh batch panel, adds it to the host, calls Initialize, reads the FullDesc of every combo item, then removes and disposes the panel. A fresh panel each time means no state is held between the two checks. The first check expects "PNA Deposit", "PNA Withdrawal", "Trust Deposit", "Trust Fee" in that order, so ordering is pinned too. Then I enter edit mode by invoking the private btnEdit_Click through reflection, choose mnuTransaction, set the description to "Trust Fees", and save with message boxes auto-closed. The second check expects the renamed entry. The existing deletion step afterwards is left as it is.